Account queries do not work: the account request processor throws for every step, so credentials, rate limit status, totals and settings cannot be read. Make these queries work, and give the account-related model classes useful documentation in place of comments that only repeat the member names.

Right now `RateLimitStatus` has four properties: `RemainingHits`, `HourlyLimit`, `ResetTime` and `ResetTimeInSeconds`. Each summary comment only repeats the property name. The file also imports `System.Collections.Generic` without using it. I am implementing `AccountRequestProcessor`, which will parse the rate limit hash into this class, so the fields need precise meaning. `ResetTime` is a UTC `DateTime`. `ResetTimeInSeconds` is the same moment given as seconds since the epoch. The hit counts are per hour.

I am keeping the shape of the class the same, with the same names and types. Only the summaries change, and the unused using goes, so callers and the parser are unaffected. I am doing the same cleanup in `Account` and `DirectMessage`. The processor tests should check that a rate limit answer fills all four fields. In particular, `ResetTime` should come back in UTC and match `ResetTimeInSeconds`.